The screen code that creates a part's loaded prefabs and records where the shop should return to uses bare numbers. It calls InstantiateObject with 0, 1 and 2, and it passes "Shop_Back" 8 from the game pack list. A reader cannot tell what these numbers mean without looking up load order or the part enumeration. The values should read as what they stand for: sound data, panel and dialog for the prefabs, and the game pack list screen for the shop return target. Behaviour must not change.

In GamePackListPart.OnSetup the code instantiates index 0 and takes its SoundData, index 1 for the GamePackListRoot, and index 2 for the DialogYesNo. Those indices are only meaningful because they follow the order in which the prefabs were loaded. Other parts such as FavoriteDetailPart, MenuPart and ForParentPart make the same 0 and 1 calls. FavoriteDetailPart also instantiates in a different order (sound, dialog, then panel), so naming the slot matters more than the sequence. I'll use the shared IDParts values SOUND, PANEL and DIALOG, cast to int because InstantiateObject takes an int. The one thing I need to confirm is that IDParts maps SOUND to 0, PANEL to 1 and DIALOG to 2, matching the load order. If it doesn't, the wrong prefab gets a GetComponent call and that returns null.

For the shop branch, when a pack isn't charged the code stores 8 under "Shop_Back". The shop reads that value back as the part to return to. I'll write (int)ePart.GamePackList instead and reword the comment that mentions 8 to match. GamePart gets the same treatment, with 10 becoming ePart.GameMain and 1 becoming ePart.Title. It's worth checking that ePart.GamePackList really is 8, and probably that the shop code compares against ePart. A test should check that after tapping a locked pack the stored "Shop_Back" equals the game pack list part, and that each instantiated object carries the expected component.